Handlers of the password-submit event on PdfPasswordView get an event args object that holds the view and the typed password, but they have no way to read either. Make both values readable from the event args so listeners can act on the submitted password.

Right now PasswordSubmitEventArgs takes the PdfPasswordView and the password string in its constructor and stores them in private fields p0 and p1. Nothing exposes those fields, so any handler subscribed to the event receives args it cannot use. The doc comment even says so. The data reaches the args but is not surfaced.

The smallest fix is a read-only property for each field, P0 for the view and P1 for the string, each returning the stored value. The names mirror the existing field names and the listener's parameter order. I keep the fields private and give the properties no setters, so handlers cannot overwrite what the listener passed in. Renaming the fields or the constructor parameters to friendlier names would be a wider change than needed. The doc comment has to say how handlers now read the values. A test should raise the event with a known view and password and check that P0 and P1 return exactly those.